The MPP test cases don't build because their calls to `startTestCase_MPP` pass named arguments, such as `restartPTx`, that probably match no parameter of the current signature. This in-power-transfer case needs to compile again and still pass the same values, so the suite can run.

This case calls `ObjComm.startTestCase_MPP(1, coiltype, MPP_TestCase_Phase.FP_CommonTestStaring, restartPTx: true)`. The same kind of call appears elsewhere with other names: `MPP_MsgDirectionCheck`, `is113W`, `isCapture`, `isGPP`, `withpcom`, `withTimer`, `mpp_shell_run_id`. Those can't all be real parameters of one method. It looks like the method's parameter names changed, or never matched these calls, so the named arguments no longer resolve. Renaming `restartPTx` to whatever the method calls it now would tie every call site to a name that may change again. Passing `true` by position matches what most of the other call sites are being changed to.

The risk is that a positional `true` binds to the fourth parameter, whatever that is. I need to check that the fourth parameter is a bool and that setting it gives the restart behaviour this case relies on, and not some other option. The build should succeed, and a run should still restart the PTx before placement.